Clicking an attachment should never leave the app stuck on a preview it can't handle. Small PNG pictures and plain text should preview in the app; anything too large, empty, or otherwise unpreviewable should open in its own app instead.

The mail page's preview path fetches the attachment's bytes. If the file starts with a ZIP header, it pulls out the entry named like the attachment and leaves the text null. Otherwise it decodes the bytes as UTF-8. The page then asks ListModel whether the content is previewable, so I am adding that check to ListModel as a plain static function. Keeping it free of UI types lets it be unit-tested. The page will call OpenAttachmentAsync when the answer is no.

The rule works in order. Empty content, or content over a 5 MB cap, is refused. A file name whose extension starts with ".png" (an ordinal comparison) is accepted. When there is no text, as with an unpacked archive entry, the content is refused. Text is accepted if its MIME type starts with "text/", ignoring case, or if every character is either not a control character or is whitespace. Binary data decoded as UTF-8 usually contains NUL or other control characters, so it fails that last test. A null MIME type or file name must not throw.

Tests should cover:
- exactly 5×1024×1024 bytes accepted and one byte more refused;
- empty content refused;
- a PNG with null text accepted;
- text/plain accepted;
- text with a NUL refused;
- tabs and newlines accepted.